The setters for the per-band speaker ("Sin") and NBN normalisation values, and the method that writes both arrays in bulk, write to fixed register positions (0x1B and 0x3C plus an offset) instead of using the class's named base positions for those blocks. If those bases are ever changed or differ from the literals, every write lands in the wrong place while other code still uses the named base. Writes should follow `SinValue` and `NbnValue` consistently so the register layout is defined in one place and setters cannot drift from it.

Each Sin property setter calls `SetSpeakerValue` with `DataTypes.UInt16` and a hardcoded base of `0x1B`, optionally plus an offset from 3 to 30 in steps of 3, and a sub-position of 0 or 1. Each setter covers one of the two values in a triple-spaced slot. The NBN setters follow the same pattern with a base of `0x3C`. The bulk method that takes `speakerNormValues` and `nbnNormValues` uses the same two literals and adds a running `addindex`. So the base addresses for these two blocks are repeated by hand in dozens of places.

The problem is that `SinValue` and `NbnValue` exist as named bases for these blocks, yet the setters do not use them. Whatever else reads or describes the layout by name can fall out of step with the writes. Changing either base means editing every setter, and missing one sends a value silently to the wrong register. I still need to confirm that `SinValue` and `NbnValue` currently resolve to 0x1B and 0x3C. If they do, the change does not alter behaviour. If they do not, the change moves writes onto the named layout, and that is the intent. I also need to check that the getters read through the same bases, so reads and writes agree.

I am keeping the change small and mechanical. In each setter the literal base becomes the named one, and the offset and sub-position stay exactly as they are. The code suggests a larger rework: collapse the two-per-slot properties into an indexed helper that computes `base + 3 * (n / 2)` and `n % 2`, much as the bulk method already does with `addindex`. That would cut the repetition, but it touches every property body and risks an off-by-one in the pairing. Fixing that is a separate concern from using the right base. The stray double semicolons on some setters are harmless, and I am leaving them alone.

The bulk method needs care because it has two loops with opposite pairing. In the first loop, even `i` writes sub-position 0, odd `i` writes sub-position 1, and `addindex` advances by 3 after the odd element. In the second loop, even `i` writes sub-position 1 and advances, and odd `i` writes sub-position 0 without advancing. Both loops write the Sin and NBN arrays in lockstep with the same `addindex`, so the two bases only need to be substituted. The ordering logic must not change. Whether the second loop's pairing is correct for its caller is outside this change, and I am not relying on it either way.

Nothing else in the file needs to change. `SinValue` and `NbnValue` are already used by name, so this touches only the setters and the bulk method. I should grep for any remaining `0x1B` or `0x3C` used as a base for these blocks, including in getters, so the named layout ends up being the single source.

A test should record the `SetSpeakerValue` calls, or the resulting buffer, and check each setter. The first Sin pair should hit `SinValue` at sub-positions 0 and 1, the next pair `SinValue + 3`, and so on up to `+30`, with the same pattern from `NbnValue`. For the bulk method, the test should pass known arrays and assert that element i of each array lands at `base + 3 * (i / 2)` in the first loop and `base + 3 * ((i + 1) / 2)` in the second, with the loop's sub-position. It should cover both loop variants, with Sin and NBN writes landing at matching offsets. If the bases can be varied in a test, using a value other than 0x1B would catch any literal that slips back in.